The flight plan class is hard to read because its local names don't say what they hold. The list of parsed waypoints is called `fpl`, the same as the class. The node list is `xmlnode`, the inner loop variable is `node2`, and the dictionary in the conversion routine is `dico`. Worst, the first waypoint used as the departure is stored in a variable named `dest`, and only a comment explains that it is not the destination. I want these renamed to describe their contents, with no change to how plans are loaded, converted or written, so the file can be maintained without re-deriving what each name means.

The class keeps a private List<AtcWaypoint> named `fpl`. That is confusing inside a class called Fpl whose ConvertToFpl method returns a List<Waypoint>. The field is filled in load from the nodes returned by GetElementsByTagName("ATCWaypoint"). ConvertToFpl reads it through Parallel.For. Giving it a name like atcWaypoints says that it holds raw ATC waypoints parsed from the file, as opposed to the converted Waypoint list the method produces.

In load, the XmlNodeList is called `xmlnode`, singular, although it is a list. Calling it atcWaypointNodes fits the tag it is queried by. The loop over an ICAO element's children uses `node2`. Inside that branch the outer `node` is the ICAO element, so icaoNode reads better for its children. I only rename the foreach variable. The checks on ICAORegion and ICAOIdent that set Region and Ident stay exactly as they are.

ConvertToFpl builds a Dictionary<int, Waypoint> named `dico`. The index is the key so that the parallel results can be put back in order in the array afterwards. waypointsByIndex states that purpose. The lock has to follow the rename, because it locks on the dictionary itself. The comment about the dictionary not being thread safe still holds. I keep the lock and the dictionary-then-array approach as they are. Swapping in a concurrent collection or writing straight into a preallocated array would also work, but that would change behaviour in a change meant only to rename things.

The clearest problem is in the export path. The first waypoint is assigned to `dest`, and a comment admits that it is really the departure. It feeds the Title, DepartureID, DepartureLLA, Descr and DepartureName elements. The last waypoint is already called `arrival`. Renaming `dest` to departure makes the names match the XML elements they fill, so the explanatory comment can go. The arguments passed to GetFplStyleDescription stay the same: (true, false) for DepartureID and (false, false) elsewhere. The arrival side is untouched.

Every change is a local variable or a private field, so nothing outside the class can bind to these names and no other file needs updating. I still need to search the class for any other use of `fpl` or `dest` beyond the ones I know, so that none are left behind and the build does not break. Other files in the project get the same kind of cleanup: the POI import loop, the ATC type variable in the waypoint serializer, and the METAR JSON builder. Those are separate edits with no shared names to coordinate.

Since behaviour should not change, the tests to rely on are round-trip ones. Load a known plan and check that ConvertToFpl returns waypoints in file order with the expected Region and Ident. That order check is what the index-keyed dictionary protects under Parallel.For. Then export a plan and confirm that DepartureID, DepartureLLA and DepartureName come from the first waypoint, and DestinationID and DestinationLLA from the last. A plan with a single waypoint is a useful edge case: departure and arrival are then the same object, and both sets of elements should still be filled from it.